The stage-50 boss kill is tested twice. The battle tests check the alert, clear, kill count, record and showdown cooldown. The showdown tests play the same battle again just to check that the lobby then offers the showdown. That duplication costs a slow battle run, and the two copies can drift apart. I want a single test that covers the whole path: no showdown button before the kill, the boss cleared and recorded, and the showdown window opening from the lobby afterwards. Separately, the bonus-box theory's name and comment promise "once", which overstates what that test pins down.

BossStageAfterFiftyAlertsClearsAndRecords enters battle at stage 50 and kills the wave. It waits for the boss alert, kills the boss and checks the clear text, the 2001 kill count and MaxClearedStage of 51. It then waits only for `state == eStageState.Watch` before reading the "StageCount" text and the ShowdownClose cooldown. The showdown test FirstKillOfBoss2001OnStage50OpensShowdownWindow plays the same stage again. It also checks that ShowdownBttn is absent beforehand and waits for Watch together with `page.StageCount == 51`. It then leaves through ExitGameBttn and Yes, and clicks ShowdownBttn in the lobby.

I'll fold the lobby half into the J39 test and let the showdown file drop its copy. For the "before" check, I'll pass a callback as the third argument of `toBattle(50, 1, ...)` that asserts ShowdownBttn is null. That callback probably runs while still in the lobby, before the battle starts; I should confirm where toBattle invokes it. I'll also strengthen the wait to include `page.StageCount == 51`. Watch alone may be reached before the stage counter advances, and then the "51" text assertion could race. The cooldown window check of 59 to 60 minutes stays as it is.

For the exit, I click ExitGameBttn, wait a second, and confirm with Yes. The showdown file has an InLobby helper, but this file may not, so I'll wait on `app.CurrentPage is LobbyPage` together with the NewbieButton appearing. Then I step one frame so the lobby can lay out the showdown button. Clicking ShowdownBttn must then yield a ShowdownWindow. This way the test pins down both sides: no button before the first 2001 kill, and a working window after it.

The bonus-box theory is a naming fix. Its name and comment claim each effect applies "once". As far as I can tell, its assertions check that the effect happens, not how many times. So I'll rename it to BonusBoxAppliesItsEffect and trim the comment, keeping the InlineData cases as they are. I should still read the body once to confirm nothing there counts applications.